The mode-selection panel should scroll its list left or right when the mouse direction changes. Today only the first time the panel opens does anything with the direction. After that, a change in mouse direction does not move the list, so the carousel feels unresponsive.

In the update logic, a first-open branch sets things up and clears bFirstOpen. After that, MouseDirection is never compared against anything in this method, so a new direction does not make the list step. I want to remember the direction I last acted on and react only when MouseDirection differs from it. When it does, I call MoveLstRight for 1 and MoveLstLeft otherwise. Then I store the current value. Acting on every frame instead would keep scrolling for as long as the direction holds, which is wrong.

I make the new field start at -1, the same as MouseDirection, so there is no spurious move before input. The stored value is also updated in the first-open frame, so that frame cannot trigger a move. One edge case needs a look: any value other than 1, including the initial -1, falls through to MoveLstLeft. So I should check what values MouseDirection really takes. A test should pin down three things. A direction change produces exactly one step in the matching direction. A held direction produces no more steps. The first open never steps.